Level loading and the grid-crossing walk both misbehave. Decimal values in level XML (z, textureHeight, modelsRotZ) are parsed with the machine's current culture, so on a system such as German that uses a comma for decimals, a value like "2.5" is read wrongly or rejected. Levels must load the same on every locale. Separately, a segment that crosses exactly one whole x (or y) grid line gets no crossing handled for that axis. Every single crossing should count, while a segment lying exactly along a grid line should still cross none.

Today the level parser calls Single.Parse on the inner text of the z, textureHeight and modelsRotZ nodes with no format provider, so it uses the current culture. Under de-DE the dot is a group separator, so "2.5" probably comes back as 25 or fails, depending on the value. The level files are written with dots, so I pass CultureInfo.InvariantCulture to each of those three parses rather than rewriting the files or touching the thread culture globally. The score entry screen has the same problem with dates: it stores DateTime.Now in the current culture. It should store it in the invariant culture, and its test should run under de-DE and read the date back invariantly.

In the grid walk, x1 is the ceiling of a.X and x2 the floor of b.X, and the x loop is only entered when x1 < x2. That means at least two whole x values must lie in range. A segment crossing one vertical grid line gives x1 == x2 and is skipped entirely for that axis. The comment claims the y pass covers it, but the y pass only walks y crossings. The y block has the same strict test. Relaxing both to <= counts single crossings. But when a.X equals b.X at an integer, ceiling and floor coincide too, and the loop would run with a zero-length span along x, probably dividing by zero in the body. So I also require a.X < b.X, and likewise a.Y < b.Y. That also covers any case where the endpoints come in reversed, which is probably not expected here but costs nothing to exclude. I'll reword the comment to match.

Tests should pin down that "2.5" parses as 2.5 under de-DE for each of the three nodes. They should check that a segment crossing exactly one x or y grid line yields that crossing, and that a segment lying on an integer grid line yields none along that axis.